The Text Entry And Preferences report (report 10), which a scheduled Report task prints, gets the free-text and yes/no answers wrong. Each group section repeats the student's whole answer set instead of that group's own answers. Questions are matched to answers by the wrong thing, so answers can land under the wrong question. A group with answers elsewhere but no question of its own can make the report fail. Each group should list only its own answers, each under the question it answers, with yes/no questions shown as Yes or No. A test on the school's database should cover this.

In the business code that builds the Text Entry And Preferences data, each display group gets a list of questions by looping over the first receipt's preferences where SubjectID is null. That filter has no group condition, so every group section collects all of the student's free-text answers. Each answer's question is then looked up in the group's entries by matching SubjectID to the answer's SubjectID. That value is always null at this point, so the match returns the group's first entry with no subject, whatever the answer actually responded to.

This causes three faults. Answers are duplicated across groups. In a group with several questions, every answer is attributed to the first one, so the text and the yes/no handling can both be wrong. In a group such as a pure subject-choice group, which has no subject-less entry, question comes back null and a later line, which reads question.YesNo, throws. The existing comments in the loop already admit to each of these problems.

A preference already records which group entry it belongs to, as GroupSubjectID, and which group, as GroupID. So I filter the loop to answers whose GroupID equals the current groupId and have no SubjectID. I find the question by matching the entry's ID to the answer's GroupSubjectID. I could instead match on Prompt or on the answer's order within the group. Both are fragile, because prompts can repeat and order is a display concern. The stored link is exact, so I use it. The stale comments go with the change. The override that turns a yes/no question's boolean into "Yes" or "No" stays as it is.

Some edge cases remain. With the group filter in place, a subject-less answer found in a group should always find its entry in that group's Subjects, unless the data is inconsistent. In that case question could still be null. I do not add a guard here, but it may be worth a look. A group with subjects and no questions now simply yields an empty question list instead of throwing. A yes/no answer with a null Response still shows as "Yes" or "No", because the boolean wins. I should still check whether other reports use the same SubjectID-based lookup.

The test goes in the worker's report data tests, next to the Tallies, Student Preferences by Subject and Completed Subjects cases. The class summary should list report 10 as well. I build one file with two groups. Sciences holds a single subject entry for Physics and no question. About you holds a free-text "Career goal" entry followed by a yes/no "Driving licence?" entry. One preference receipt for one student gets three preferences: the Physics choice, "Engineer" for the career goal, and YesNo true for the licence. Each preference is wired to its group, its group entry and, where it has one, its subject. Small helpers create the groups and entries so the setup stays readable.

The test calls TextEntryAndPreferencesReportData and reads the single student's DisplayGroups by group name. It should pin three things. Sciences has one preference and no questions, which covers both the leak and the crash. About you lists "Career goal: Engineer" and then "Driving licence?: Yes" in that order, which shows each answer sits under its own question and the yes/no rendering works. Against the current code, Sciences would have no subject-less entry to match, so the lookup returns null and the test would probably fail with an exception before it reaches the assertions.